When an item exchange that costs gold is confirmed in the shop, the player's gold is not deducted. The exchange should take the required gold, gems or friend points from the player. The gold shown in the materials section should then match the new balance.

After a confirmed exchange, ItemExchangeGUI only adds rewards to the user. It raises Gold, Gems or FriendPoint according to the reward's DropCategory, and it never subtracts what the exchange cost. So the player gets the item for free, and the materials display keeps the old balance. I will mirror the reward handling. For each ItemExchangeMaterialRequireModel in m_detail.ExchangeItems, I subtract NeedItemNum from Gold, Gems or FriendPoint according to NeedItemEquipCategory. Other categories, probably physical items, are left alone, and I still need to check how those are settled.

The deduction must happen before the event cells refresh, so the UI reads the new values. A test should open the shop and pick the first item in Event2. It then confirms the exchange and waits for confirmPanel to close. It asserts that UserData.Instance.Gold is 1100 and that the Gold_0 label in Materials2 reads "1100".